Homing tracers launched by the improved shooter fire, but they do not home. At spawn, a tracer only reads its target from the old shooter component on the "Shooter"-tagged object. It should take its target from the improved shooter so the new homing projectile steers toward the right object.

Today, Tracer.Start finds the object tagged "Shooter" and reads TargetObject from its ShootTracer component. Improved_Tracer derives from Tracer, so it inherits this Start. If the shooter object carries ShootImprovedTracer instead of ShootTracer, the GetComponent call returns null and dereferencing it fails. Then TargetObject is never set, and the turn toward the target after TimeTillTrack seconds has nothing to aim at. The fix is to read TargetObject from ShootImprovedTracer in Start, and to update the class summary so it names the component the tracer now depends on.

This switch means a plain Tracer spawned by the old ShootTracer would break the same way. So I need to check that no scene still uses ShootTracer on the Shooter object. The shooter object must also expose a public TargetObject. A test should spawn an Improved_Tracer with ShootImprovedTracer on the tagged object and check that it picks up that TargetObject.